The project does not build cleanly. Several places refer to named constants on Base, Check and Licenza that are not defined: an on/off value, an archive tab index, publicity-send choices, a free-text check type, and the result code of the connection test. Other spots also fail to compile or resolve: the column-sizing loop variables in Base, a Debug call in Licenza, the application-level database field name, and the smart-card reader calls. Everything should compile again, and the column and check behaviour should stay the same.

In Base, the ListView column helpers (the one that builds the header and width string, Colonne_Adatta2 and the reset routine) loop with a bare `For x = 0 To view.Columns.Count - 1`. If the project's options do not infer the loop type, `x` is undeclared, or it becomes Object and `view.Columns(x)` goes through late binding. Writing `For x As Integer` fixes the type without changing the loop bounds or bodies.

The missing names should be added as small enums inside the classes the callers already qualify. On Base, OnOff has ON = 1, Tab_Archivio has Note = 0, and TipoInvioPub has No_Fidelity = 0 and NoMail = 2. Check gets TipoTesto.Libero = 0, and Licenza gets EsitoTestConnessione.Ok = 0. Connessione still returns Integer. The enum only names the 0 that Check already compares against, so no signature changes. I only declare the members the code uses. For TipoInvioPub, the values have to match the publicity combo indexes: 0 is "No" and 2 is "Solo Sms", so NoMail is 2. A comment should record that mapping, because a mismatch would compile and still pick the wrong option.

Other files need matching fixes. The Debug call in Licenza becomes System.Diagnostics, probably because another Diagnostics name is in scope. The application field becomes mdb, which callers probably use. The card argument of the db_associazioni lookup constructor becomes optional with a default of "". The winscard.dll declarations move into a module that HomeWindow can reach. A test should confirm a clean build, that the enum values match the combo indexes, and that Colonne_Adatta2 still leaves the "id" column untouched.